The WeaponName enum's members have been renamed across the project: ShotGun is now Shotgun, _Undefined is now None, HandKnife is now Knife, and StunBaton is now Shocker. The weapon launcher's resource mapping still uses the old names, so it no longer compiles. It needs to match the new names.

The launcher picks a resource name for each weapon with a switch on WeaponName. Shotguns share "BT_Base_White" with the sniper gun, side gun, bazooka and knife. The undefined weapon falls through with Fart and BattleAxe to a null resource. Since WeaponName now spells these members Shotgun and None, the two case labels point at members that no longer exist. Other call sites have already moved: the gas attack actions pass WeaponName.None, and the infighting action switches on Knife and Shocker.

The fix is just to rename those two labels. Each weapon keeps its group, so the shotgun still gets "BT_Base_White" and None still gets null. I won't add a default branch or merge groups, since that would change behaviour, not just names. The Knife label here is probably already current, but I should check the rest of the switch for HandKnife or StunBaton. A test should confirm that Shotgun maps to "BT_Base_White" and None maps to null.